The routine that checks whether anti-spam scanning is enabled opens the AntiMalware and ContentFiltering plugin-group rules. The AntiMalware rule handle is never released, and neither handle is released if reading or converting its ENABLED value throws. Both should always be closed.

The method reads the AntiMalware rule through csConfigService.Read, converts its ENABLED value with Convert.ToBoolean, and then reassigns objRule to the ContentFiltering rule without closing the first one. Only the second rule gets a Close call, and that call is skipped whenever GetValue or the conversion throws, for example on a missing or non-boolean value. Repeated calls can therefore pile up open rule handles in the config service. The fix is to close each rule in its own finally block right after its single read. I keep the existing objRule variable and the order of reads. A using block would be tidier, but it probably isn't available because I haven't confirmed that IRule implements IDisposable.

An edge case: if Read itself throws or returns null, there is nothing to close. A null return would still fail in GetValue and then again in the finally, which I leave alone. A test should mock IRule so that GetValue throws for each rule in turn and assert that Close is still called. It should also confirm that both rules are closed exactly once on the normal path before GetScanningGroupsInfo runs.